Some configured commands head entries of their own, such as Respond, Compare Revisions, Go To and Add Row. In context menus these headers are not shown or enabled the way their command's state says. Only plain buttons are, so a header can stay visible or enabled when its command says it should not be. Headers should follow their command's state the same way buttons do.

Before the context menu pops up, the loop over LinksPersistInfo calls CommandManager.UpdateItemState for every link whose item is a BarButtonItem and whose name matches a configured command. Menu building now creates a BarSubItem for a command that has child menu items. That sub-item carries the command's ID as its Name, but the type check skips it. So the header is never hidden or disabled by its command's OnUpdate.

The fix is to widen the check so a BarSubItem with a matching command also gets UpdateItemState. I'm keeping the Configuration.FindCommand guard, so headers that are not commands, like plain category sub-menus, stay untouched. The children inside a header are probably refreshed on the header's own Popup elsewhere, so this loop only needs to handle the top-level link. I still need to check that UpdateItemState copes with a BarSubItem and not only a button. A test should pin down that a command header in a context menu follows its command's visible and enabled state.